The tests prove that the link can be opened and closed, but nothing shows that traffic on the link is actually detected. A test is needed where a peer sends frames while the uploader checks for network traffic. The check must report traffic within a few seconds, so that detection regressions get caught.

Today the test class opens a PowerLinkCom on link.DeviceIndex and then closes it in a finally block. No test drives CheckTrafficOnNetwork against a link that really carries frames. I want a peer on the other end that sends frames on its own schedule. I take the capture device named "plk1" from CaptureDeviceList.Instance with Single, so a missing or duplicated device fails loudly. I open it and fire 60-byte frames from a System.Threading.Timer every 700 ms. I then assert that CheckTrafficOnNetwork(3.0) returns true, which should leave room for several frames.

Sending from a timer, and not once before the check, keeps frames arriving while the check is polling. The 700 ms interval is deliberately longer than SharpPcap's half-second wait on a quiet read. That way the test also covers reads that return empty between frames. The GetAndOpenDevice comments need correcting to match this behaviour. The timer is disposed before the finally block runs, and the finally block closes both the PowerLinkCom and the peer.